The font list editor has several problems. When I edit the selected font and apply it, the changes do not end up in the list entry, and the validation probably trips over the entry being edited as if it were another font. If reading the font list from the printer fails, the local list is wiped anyway while the view still shows the old rows. A failed font upload is not handled at that point, and the file picker is never disposed. Edits should stick, failed printer reads should leave the list as it was, and upload errors should be logged.

When a font item is selected, the handler calls CheckFont and, if it passes, calls SetTxtBoxes. Nothing in that path writes the edited number or name back into the InstalledFontObj at _indexFont, so the edit is probably lost. CheckFont most likely checks the entered values against the entries in Fonts. While the font being edited is still in the list, it can collide with its own old values. That needs a quick look to confirm.

My fix is to take the font out of Fonts at its index before validating, so that CheckFont only sees the other entries. If validation passes, I copy the values from the controls into the font: Nr becomes nmFontNr.Value minus one, formatted with the invariant culture and padded to two digits, and Fontname and Fontfile both come from txtFontname.Text. Then SetTxtBoxes runs. The font goes back in at the same index in a finally block, so an exception or a failed check can never drop the entry or change the order. I prefer this over adding an "ignore this index" parameter to CheckFont, because that would change the method's signature for everyone who calls it. Removing and reinserting may fire list-change notifications on a bound view, and that also needs checking.

In the printer refresh, Fonts.Clear runs before RequestFontList. If the request throws, the list is empty but the grid still shows stale rows. I move the clear to just after the request returns, and I update the comment to say so. The printer list still replaces the local entries without a duplicate check; that behaviour stays as it is.

The call to NGPrinterDriver.SendFont gets its own try/catch that logs through Logger.Log. This way the cursor reset after it still runs when the upload throws. The OpenFileDialog goes into a using block and keeps the same filter and return logic. Tests should cover the following: editing a font keeps it at the same index with the new values; a failed check leaves the entry unchanged and in place; a request that throws leaves Fonts untouched; and a SendFont failure gets logged and the cursor is reset.